On the quest screen a player can pick a main quest step to read its details, but there is no way to actually take that step or hand it in from there. The step just sits on display. Tapping the step that is already shown should send the take/hand-in request to the server, so its state can change. While touching this screen, it should behave like the other back-able screens (inventory, clan, lucky wheel picker, money). That means the same "< back" header, the same tap handling for returning to the previous screen, and the same look.

Today QuestSrc extends MyScreen and carries its own lastScreen field. In openScreen it stores the current screen unless it is already this one. updateKey consumes Canvas.isPointerRelease by hand, treats a tap in the 120×55 top-left box as back to lastScreen or GameScr, and otherwise walks the main quests and their detail rows. A tapped row sets indexMain/indexDetail and calls setInfoDetailQuest, which asks GlobalService.getQuest with step 1. paint clears to 0x203030 and draws "< trove" plus the MyTT.nhiemvu title itself. That is the same block InventoryScr, ClanScr, SelectRotateItem and MoneyScr each copy. They are all moving onto a shared BackScr with keepLast(), tap(height) and paintTop(g, colour, title), so QuestSrc should follow rather than keep a fifth copy.

For the new action I reuse the existing row hit test instead of adding a separate button. If the tapped row's i and j already equal indexMain and indexDetail, the step is the one on display, and I call getQuest(2, main.idMainQuest, the DetailQuest's id) and return without re-selecting. This mirrors the SelectRotateItem pattern, where a second tap on the current choice commits it. The server's answer (-53 with step 2) is what should change the step's state. Whether that reply path already updates the list and repaints still needs a look on the receiving side. A first tap on a different row keeps the old behaviour. One edge case: right after opening, indices are 0/0, so the very first tap on the first step sends getQuest 2 straight away. That is acceptable, since openScreen already requests and shows that step's detail.

tap(55) keeps the 55-pixel back area this screen used, which ClanScr and SelectRotateItem set to 70. A test should check three things. A tap on a new row sends step 1 and moves the selection. A repeat tap on the selected row sends step 2 with the right main and detail ids and leaves the indices alone. A top-left tap returns to the screen kept by keepLast.